In this test class, the private helper that builds and stores a POTS modem record for a computer system is named `SavedModem`. That reads like a query for an existing saved object, not an action that saves something. Rename it so the name says what it does and the test reads clearly.

The helper takes a ComputerSystemEntity, an availability ID and a compression info ID. It builds a new POTSModemEntity tied to that system and saves it. Its name is `SavedModem`, which matches the style of the nearby `Saved("ALPHA")` helper. That helper returns an entity, which probably makes the past-tense noun form fit there. This one is only called for its side effect, and its return is void. The name suggests a getter, so a reader of the test body has to look up the helper to learn that four rows are being written. A verb form, `SaveModem`, states the intent.

I am not changing `Saved`, because its name fits what it returns. Since the method is private static, the only callers are in this class. In the test, those are the four calls for system alpha, with availability/compression pairs (3,1), (3,2), (3,1) and (8,3). Nothing else has to change. The behaviour and the assertions stay the same, including the count of 2 for running availability. The existing test still pins the behaviour down, and no new test is needed.